In multiplayer, a client that triggers an object action needing both a second object and a numeric value has no way to send both to the server. The existing command paths carry only one extra: a string, a float or an object ID. So one of the two values is lost. Clients should be able to send both so the server runs the action with full information.

The dispatch in ObjectMult chooses one command per extra type: CallCmdObjectActionExtraFloat, CallCmdObjectActionExtraObjectID and similar. Each one serializes the object ID, the action string and a single extra value. When an action has both an extraObjectID that is not Invalid and an extraFloat that is not -999, one of the two is probably dropped on the way to the server. On the server, CmdObjectActionExtraObjectID calls ObjectAction with -999f as the float, so it cannot carry the number. I could try to pack the float into the string channel, but that is brittle. I would rather add a dedicated command that carries both values.

This needs the usual set of pieces. First, a static command hash field and its registration with RegisterCommandDelegate. Second, an invoke reader that reads the values in the order the writer emits them: network ID, string, network ID, single. Third, the Call wrapper, which runs the command directly when isServer and otherwise writes the same order with message type 5. Fourth, the server Cmd, which resolves both objects and passes extraFloat through to ObjectAction. The new dispatch branch has to come before the float-only branch, or that branch will catch these cases first. A test should confirm that both values arrive on the server intact and that calls carrying only one extra still take their old paths.